The search results card binds to item properties called StatusLabel, Title, StatusBackground and StatusForeground, and its result lines bind to Brush. Other views' cards and lines expect different names (the bookmarks card, for example, uses Badge-prefixed names), so one result item cannot feed both. Where a name does not match, the badge, title or line colour comes out blank, and no error shows. The search cards and lines should read the same property names the other result views use, so one item shape works everywhere. The shared templates should also be usable outside their own assembly.

SearchableView builds its result UI in code. ResultLineTemplate is a FuncDataTemplate over ResultLine whose TextBlock binds Text and a foreground from "Brush". ResultCardTemplate is a FuncDataTemplate over object, so its bindings resolve by name against whatever item arrives. The badge Border binds StatusBackground, its text binds StatusLabel and StatusForeground, and the title binds Title. BookmarksView is changing to Tag, TagBackground, TagForeground and Name at the same time, and its comment says result lines bind Text and Foreground. With search on its own names, an item built for the shared shape renders an empty badge and title, and its lines get no colour. A by-name binding on an object-typed template fails quietly, which is why this mismatch is easy to miss.

I'll rename the search card's bindings to Tag, TagBackground, TagForeground and Name, and the line's foreground binding to Foreground. The view models should come to the layout. The other way would be per-view adapters or duplicate properties on the items, which would keep two names for one value. I'm making ResultLineTemplate and ResultCardTemplate public, as BookmarksView is doing with its templates, so code outside the assembly can reuse them. The inline constructor that calls InitializeComponent goes as well. I need to check that the view is still initialized properly without it, since dropping that call could leave the view's XAML content unloaded.

ResultLine probably needs a Foreground property in place of Brush. Every item type handed to the search card has to expose the new names, and any XAML or converters that still use the old names need a look. A test should build ResultCardTemplate against a sample item and assert the badge text, the badge background and foreground, and the title come from Tag, TagBackground, TagForeground and Name. It should check that a ResultLine's Text and Foreground reach its TextBlock, and that an item still using the old names no longer fills those fields.